The collections-report module no longer builds. Its helpers compare the family against `FamiliaCobranza.Proveedores`, but that name does not match the supplier member the enum currently defines, so the project fails to compile. The supplier side has to resolve correctly again. That means the CXP module filter, the `proveedor_id` column, the `cat_proveedores` join and the AS0101/AS0102 document codes for suppliers, with everything else going to the customer side. This matters because any wrong comparison here silently sends supplier reports to customer data.

Every family-dependent helper in this module uses the same two-way `If` keyed on `FamiliaCobranza.Proveedores`: `FiltroModulo`, `ColumnaEntidad`, `JoinEntidad`, `CodigoCobroPago`, `CodigoAnticipo`, and the `colSaldo` local that names the bare column for alias d2 in the saldo subquery. The project is being brought back to a buildable state, and other modules are getting fixes of the same kind. Calls go through a compatibility helper, and register flags are renamed to their current property names. In this module the only break is that the enum member is referenced by a name it does not have. The member to compare against is the singular `Proveedor`.

I could rename the enum member back to `Proveedores`, or add a second member with that name. Renaming the enum would ripple into every other caller that already uses the current name. An extra member with its own value would be worse. These helpers treat anything that isn't the supplier member as a customer, so a second supplier-looking value would quietly fall into the CXC branch. Pointing the six comparisons at the existing member is the smallest fix and keeps the SQL fragments and codes exactly as they are.

The fallback shape is the edge case to watch. A comparison that misses sends suppliers to `cat_clientes`, `cliente_id` and the DE codes rather than failing. So all six sites must change together, and `colSaldo` must keep matching `ColumnaEntidad` without its alias. I still need to search the project for other `FamiliaCobranza.Proveedores` references. A test should pin both families: the supplier family yields the CXP filter, `d.proveedor_id`, the `cat_proveedores` join and AS0101/AS0102, and the customer family yields CXC, `d.cliente_id`, `cat_clientes` and DE0101/DE0102.